The products page view model no longer builds against the updated pack and barcode APIs. The base barcode lookup and the pack-choice reconcile call need to compile again while behaving exactly as before, so the products page keeps choosing the same barcode and pack choices.

Two spots here no longer line up with code they depend on. BasePackBarcode takes the first saved chip that is not a pack barcode by calling FirstOrDefault with a predicate and then reading ?.Value on the result. The chip row type has probably changed in a way that makes the null-conditional read unsuitable; I still need to check what it is now. Filtering with Where, projecting to Value with Select and then calling FirstOrDefault works whether the row is a reference or a value type. It keeps the same fallback chain: first staged barcode, then empty string. One edge case matters: a matching chip with a null Value. The old form also fell through to the fallbacks in that case, so behaviour stays the same.

The second spot is the ReconcilePackChoices call. Its named argument is breakdownChanged, but the parameter now appears to be seedUntouched. I pass false under the new name and keep the old value. I still need to confirm the parameter's meaning has not flipped. A test should check three cases: a saved base chip is preferred over staged barcodes, the fallback goes to the first staged barcode, and the result is empty when nothing exists.